When a Yammer API call fails, the YammerGroupException message includes the full request URL, and that URL can carry the user's access token. The message should still name the failing URL, but with the token value hidden, so that logs and error reports do not expose the token.

Right now ExecuteAsync builds the failure message by appending the raw url and the response's ReasonPhrase. Group creation appears to put access_token in the query string, so the token ends up verbatim in the exception text. I want to keep the URL in the message, because it is what makes the failure diagnosable. One option is to stop putting the token in the query at all, but that changes how requests go out. Another is to drop the URL from the message, but that loses the context. A regex that replaces access_token= up to the next & or the end of the string with *** keeps the rest of the URL readable. It matches wherever the parameter sits, works when there are no later parameters, and leaves URLs without a token unchanged. The existing by_email message should therefore stay exactly as it is.

The doc comment on ExecuteAsync needs to say that the token is masked. For the test, I create "Project X" twice for bob. The second call should be refused with "A group named Project X exists". I assert the whole message: the encoded query parameters, the access_token=*** ending and the reason phrase. That checks both that the token is hidden and that the rest of the URL stays intact.